A few gameplay details are off. The kick text should sit 18 units above the part that was hit and turn with it. A second hit within a second should keep its own text for a full second. The experimental enemy's spring should anchor at its own origin. A blaster shell should keep bouncing instead of stopping after one wall.

The menu tests currently expect the experimental enemy's SpringJoint2D anchor to equal Head1's world position. Because anchor is in the body's local space, a zero anchor is what I want: the joint hangs from the enemy's own origin. I change the expectation to Vector3.zero and keep the checks that the enemy sits near Head1 and that the "_headPlayer.position.x - -10" output still appears. The blaster test stops after the shell's first bounce off the Wall. I extend it: by about four seconds later the shell should still be active and moving left again. That pins down that it keeps travelling and rebounding rather than dying after one hit.

The wave tests need matching changes. The kick text's anchoredPosition should be checked against the part's position plus its rotation applied to an 18-unit upward offset. I rotate the hit parts first so that a plain offset would fail. The test for a second quick hit should now expect the text to stay on past one second after the first hit and turn off one second after the second. The blood still must not restart. The runtime code behind these behaviours probably needs a look too.